Under Mono, the updater tests can crash the UI worker thread with a stack overflow during long write-and-verify runs. Progress reports nest deeper and deeper while ProgressChanged handlers pump messages. The UI thread needs enough stack to survive a full firmware write.

The static Session constructor sets AVSTUB_DEVICES and starts a background STA thread. That thread drains the uiwork BlockingCollection and runs each queued Action. It is created with the default stack size, and under Mono a new thread gets only 2 MB here. When a ProgressChanged handler calls Application.DoEvents, any progress report still waiting in the queue runs inside that handler, one level deeper. Each level costs roughly 6.5 KB of stack under Mono. In the worst case the depth grows by one level for every packet written and verified, so a long run eventually overflows the stack.

I'll ask for a 32 MB stack when the Thread is constructed. Removing the DoEvents re-entrancy would be the more thorough fix, but that behaviour is probably what the code under test actually does, so the harness has to tolerate it. The background flag, the STA apartment state and the queue handling stay unchanged. I'll add a doc comment explaining the size. A useful test drives a write long enough to nest deeply and checks that it completes.